The language-mode flags on AppCore have numbered names such as _g184, _g189, _g192, _g173, _g219 and _g220, and some carry odd prefixes. Code that reads them, including this helper class, cannot be understood without looking up each definition. Examples are choosing the initialize-instance-fields method name, the temporary variable name, how curly quotes are normalized, and the interrupted-statement report. I want these flags and lists to have names that say what they mean, such as source is VB or target is Python. The conversion behaviour must stay exactly the same. This would make review and future changes much less error-prone.

This class branches on several AppCore flags. _g192 selects the "_initialize_instance_fields" name and, together with _g189, the "temp_var" spelling. _g173 selects "InitializeInstanceData". _g184 decides whether curly double quotes are replaced directly or back to front through the "Xlat_temp_double_quote" marker, and whether curly single quotes are touched at all. HasInterruptedStatements reads _g219 and _g220 in parallel. The flag definitions show what each one means: _g184 is Source == VBCode, _g189 is Target == CPlusCode, and _g173 is VB to C#. Reading _g192 as target-is-Python fits its use here, since it picks the snake_case names. The numbered names simply hide that meaning. The comments repeat the opaque names too, for example "when _g184 is not set", so they explain nothing.

I'm renaming the fields on AppCore itself rather than adding descriptive aliases next to them. Aliases would leave two names for every flag, and readers would still meet the old ones. A plain rename keeps one definition and one meaning. Every use has to move with it. That includes this class, the type-guessing code that checks _g189, _g193, _g197, _g243 and _g244, the suffix-matcher setup, and whatever else references these fields. The compiler will catch any use I miss. I'll also rewrite the comments to use the new names, including the note that InterruptedStatementFiles must hold at least as many entries as InterruptedStatements.

Nothing here should change behaviour, because each initializer keeps its exact expression. The point to verify is that every name matches its expression, for example SourceIsVB on the VB source check and not the target one. A swapped name would compile but would silently invert logic such as the curly-quote handling. The existing conversion tests should pass unchanged. A focused test could pin down the quote normalization for VB and non-VB sources, the temp-variable name for C++ and Python targets, and the interrupted-statement message text.